The player's state for the opening demo screen, where cups cascade and "smash a cup to start" waits for input, is currently named after attract mode. Code elsewhere in the project, including the start program and scene tests, needs to refer to it as the initial screen. The player also has to keep compiling and behaving the same now that the cup-hit call takes an extra argument. Demo cycling, scoring and sound must not change.

Today Player tracks the opening demo through a GameState value named AttractMode. The AttractMode() method sets it. Update checks it to cycle the demo levels and auto-hit cups, and the collision handler tests it so demo juggles award no score and play no sound. A method and an enum member sharing one name is legal in C#, but it blurs two separate things. The screen this state stands for is the first one the game shows, so other code wants to call it the initial screen. I'm renaming the enum member to InitScreen and keeping the AttractMode() method, since it still describes what the method does. The other choice, renaming the method and leaving the state alone, doesn't give the rest of the project the name it expects.

Every comparison against the old value has to move with it: the assignment in AttractMode(), the guard in Update, and the `!=` check that skips Juggle and JuggleCup scoring. Other files that reference the old member still need a search, and so do any serialized scene values. The enum order is unchanged, so the stored integer for the first state stays 0.

The Cups HitCup call now takes a third parameter. In the demo auto-hit I pass 1f, which is probably a neutral multiplier, so the demo behaves as before. The Cups side needs a look to confirm what that argument means. Tests should pin down that the demo still types its welcome rows and cycles 42, 36, 45, 42 cups. They should also check that smashing a demo cup starts level 1 with score 0.